Runs are sometimes scored wrongly after a hit. The zones in the right-edge column do not match where each timing window's shots actually arrive, and the hit ball is big enough to touch two neighbouring zones at once. So a six-window shot can register as a four, or a two-window shot as a three. Each timing window should land in its intended zone every time: six-window shots clear the Four zone, three-window shots land in Four or Three, two-window shots land in Two or One. The scene setup's comment should describe the layout accurately.

The scene builder places the Six, Four, Three, Two and One zones under Runs_container as a stacked column. Each has a centre and a height. Reading them as spans, the old layout runs 0.8 to 12 for Six, -0.3 to 0.8 for Four, -1.5 to -0.3 for Three, -3 to -1.5 for Two and -12 to -3 for One. The BallHit prefab has a 0.3 by 0.3 box collider. A ball that arrives near a boundary therefore overlaps both neighbouring zones, and which one scores probably depends on trigger order. The boundaries also do not sit where the windows' trajectories cross the right edge. Every hit ball reaches that edge on the same frame, so each window maps to a fixed height range. The cut points between windows are 0.895 for the six window and -1.385 for the two window.

I will move the edges to those values and keep the column gap-free. The new spans are 0.895 to 12 for Six, -0.3 to 0.895 for Four, -1.385 to -0.3 for Three, -2.5 to -1.385 for Two and -12 to -2.5 for One. The Four/Three edge stays at -0.3, and the outer ends stay at plus and minus 12. I will also shrink the hit ball's collider to 0.002 square. It then acts as a point and can only be inside one zone. I prefer this to leaving margins between zones, because a gap would let a ball score nothing. Keeping the ball's size and padding the zones would bring the straddling back. The Wicket_hand and arrow stay where they are. Some threes will still pass the hand, and the comment should say "some" rather than "the lower threes".

The heights must sum exactly so no seam appears, and I need to check the new edges against those sums. A test should hit a ball at the extremes of each window and assert the zone it enters, especially just either side of 0.895 and -1.385. It should also check that the tiny collider still triggers reliably at the ball's speed. If the ball tunnels through, BallhitController's scoring logic or collision detection mode may need a look.